Importing a bond information file (ZQXX) files its rows under the wrong asset category: the import's stock and bond type codes are the reverse of the 资产大类 values that getAssetTypeDetail expects. Bond rows should be classed as bonds, and stock files as stock.

In the file dispatch for GPXX/ZQXX/JJXX/ZXPJ, AssetType defaults to 0, and the comment calls that stock. The ZQXX branch sets it to 1 before calling BondBasicInfoAssistantDataList. The code that turns this into an asset-type detail, getAssetTypeDetail, reads it as a 资产大类 value, where 1 is stock, 0 is bond and 2 is fund. So a bond file is being detailed as stock, and the stock path probably gets the bond detail. I swap the codes at the source, making the default 1 and ZQXX 0, and reword the comment to match. I don't remap inside getAssetTypeDetail, because other callers probably rely on its meaning. Fund stays 2 and the rating marker 3, though I still need to check that the branches setting those don't also assume the old stock/bond order.

Anything else that branches on AssetType being 1 for bonds, such as ReadBaseInfo or CommonImFunc, needs a look. The existing bond test calls ReadBaseInfo with 1, so it has to pass 0. Its assertion on PtAssetTypeDetail pinned the old, wrong classification, so it goes. A new test should drive a real ZQXX spreadsheet through DataEnterFromFile. It catches the row list that the reader sends to a stub SynchronizationContext and asserts that the rows come out classed as bonds. Getting that path to run to completion may also depend on the paging behaviour in the request handler, which changes alongside this.